An animation reaction that sets a float parameter reads its value, such as "0.5", using the machine's current culture. On a machine whose culture uses a comma as the decimal separator, the same scene behaves differently or throws after the reaction's delay. Scene authors write float values with a point, so the value should mean the same thing on every machine. A test should show that the parameter gets 0.5 under a comma-decimal culture.

In ReactionObject, the Float case of the animation reaction calls float.Parse on parameterValue with no format provider, so it follows CultureInfo.CurrentCulture. If the decimal separator is "," and the group separator is ".", then "0.5" is not read as one half. It either parses as a different number or throws inside the delayed reaction, where nobody sees it. The Integer case has a comment that says the value must parse in the current culture. I'm fixing this by passing CultureInfo.InvariantCulture to the float parse, because values authored in the inspector are written with a point. That is better than parsing with a try/catch fallback, which would hide a mistyped value. It is also better than swapping the culture globally, which would touch unrelated code. I leave int.Parse as it is and only reword the shared comment: it still has to say the value must be numeric or the reaction throws, and it should add that floats use a point.

The test builds a level with a lamp that has an Animator and a controller created by the host, with a Float reaction "Dim" setting "Light" to "0.5". It switches CurrentCulture to a cloned invariant culture that uses a comma for decimals and a point for grouping, invokes the reaction, and steps the host. It restores the culture in a finally block so other tests aren't affected. It then asserts that GetFloat("Light") equals 0.5f. The test file needs System.Globalization imported.